The shared base component class is being moved out of the `com.renvonix.net.core` namespace. From now on it lives directly under `com.renvonix.net`, and callers should refer to it there.

The transport layer still points at the old location in many places. It uses it when walking connections for the property tree and on termination, when building its `ToString()` text, and when logging non-fatal failures in its message and event handlers. Once the class moves, none of those references compile.

The transport code needs to work against the new location. It must behave exactly as before: the same log calls, the same snapshot iteration over connections, and the same string form.

Today this transport class reaches the shared component helpers through fully qualified names under `com.renvonix.net.core.NetComponent`. It uses `copyElements` to snapshot `connectionMap` before iterating in `getProperties` and in termination. It uses `getShortClassName` to build the `ToString()` prefix ahead of the local peer endpoint. It uses `logDebug` in the many catch blocks where a failure is deliberately swallowed. Those handlers include `acquirePeerForConnection`, `broadcastForeignDomains`, `broadcastPeerTermination`, `onConnectionTerminatedEvent`, `onConnectTypeRequest`, `onMessage`, `onPeerTerminationNotifications`, `onRequestMessage`, `onServerAcceptPipe`, `onTerminatePeerRequest` and `terminateStaleClientToClientPeers`.

The need is a relocation, not a bug. `NetComponent` now belongs in `com.renvonix.net`, and `Net` itself derives from `com.renvonix.net.NetComponent`. Every `core`-qualified reference here will stop resolving as soon as the old namespace no longer holds the class. So the work in this file is to retarget each call site to `com.renvonix.net.NetComponent`. I keep the same method, the same arguments and the same wrapping of caught exceptions through `ThrowableWrapper.wrapThrowable`, so the runtime path is identical.

I could drop the qualification. This file sits inside `com.renvonix.net.transport`, so a bare `NetComponent` would probably resolve through the enclosing namespace. I still prefer full qualification. The file already spells out nearly everything, including `com.renvonix.utils.PropertyTree`, `com.renvonix.utils.Tracer` and `com.ms.vjsharp.lang`, and a bare name is more exposed to accidental ambiguity if a same-named type ever appears closer in scope.

I also considered leaving a forwarding shim in `core`. That would keep two homes for the same helpers and just defer the cleanup, so I update callers directly.

Edge cases are mostly about preserving semantics. The snapshot iteration matters: connections can end mid-walk, and during termination each connection probably removes itself from the map. Both loops must keep calling `copyElements` rather than iterating `connectionMap` directly. The `ToString()` output should stay byte-for-byte the same, a short class name, then ": ", then the endpoint, since logs and property trees display it. The catch blocks must keep logging at debug level and continuing. In particular, the failed direct domain dial in `acquirePeerForConnection` must still fall through to `peerManager.getClosestDomainPeer`. The handlers that catch `NetException` pass it straight to `logDebug` without wrapping, and that stays as is.

Beyond this file, other users of the old name need the same retargeting. `Net` is one; the proxy-connector holder in the `dom` namespace also uses `copyElements` and `getShortClassName`. In `Net` the now-unneeded `JGLObject` alias can go. The collaboration agent switches its `System.Object` and `System.String` uses to `global::System`. That is probably because, with the namespace reshuffle, a bare `System` could resolve to something nearer than the BCL. I still need to check whether that is the actual cause and whether other files under `com.renvonix.net` need the same treatment. I also need a project-wide search for any remaining `com.renvonix.net.core.NetComponent` references, including in files not yet touched.

For tests, the first bar is that the project builds with no references to the old namespace. Beyond that, a test should pin down that `ToString()` on this transport still yields the short class name followed by ": " and the local peer endpoint. Termination should terminate every connection even when each removes itself from the map during the loop. `getProperties` should produce one subtree per connection under "Connections". A test that forces a direct domain dial to fail would confirm the closest-domain-peer fallback still runs after the debug log.